When building the comparison grid fails partway (an error in the initial load or while creating rows), the later steps still run as if nothing went wrong. The failure should carry through the chain so the grid is not filled from failed work, while column sizing still happens.

The grid is filled through a chain of continuations. Task t runs first. Then the columns go onto dvComparison on the UI scheduler. Then CreateRows builds the rows on TaskScheduler.Default. A final continuation adds the rows and sizes the columns. Each ContinueWith runs whether or not its antecedent faulted, and none of them looks at t1. So an exception in t, or in the column step, is silently dropped, and the next step goes ahead anyway. If CreateRows throws, rows is probably never set, yet the last step still calls Rows.AddRange(rows).

I would rather not switch to TaskContinuationOptions.OnlyOnRanToCompletion. That would cancel the whole remaining chain and skip the column-width pass. Instead, each middle step first calls t1.Wait(). Wait rethrows the antecedent's fault, so the step fails too and the exception flows down the chain. The last step checks t1.Exception and skips Rows.AddRange when it is non-null, but still runs the sizing loop. A test should fail t or CreateRows on purpose. It should then confirm that no rows are added and that the column widths are still computed.